When HesAppCompensation is built from an XML element, the header fields are found in the document's namespace, but the compensation type is looked up without a prefix. A type element that sits in that same namespace is therefore missed. All fields of this element should resolve the same way, so the type is read correctly.

The internal HesAppCompensation constructor reads header1, header2 and header3 through TryGetStringFromElement with defaultPrefix and nsmgr. It reads "type" through TryGetHesApplicationCompensationTypeFromElement with an empty prefix. The doc comment even records that the two lookups resolve in different namespaces. In a document where all children sit in the default namespace, the empty-prefix lookup probably targets no namespace. It then finds nothing, and Type comes back as whatever the helper returns on a miss, while the headers parse fine. Passing defaultPrefix for the type is the fix. It matches its sibling fields, and I update the comment so it describes the consistent behaviour.

I still need to check whether any XML is produced with an unprefixed, namespace-less type element, since that input would stop matching. A test should parse a namespaced element with all four children and assert that Type is populated alongside the headers.